Two problems in log file handling need fixing. After a log file rolls over, the new file is written in the system's default code page instead of UTF-8. As a result, accented text such as "città" comes back garbled when the file is read as UTF-8. Separately, deleting old logs removes every expired file in the log folder, including unrelated files that merely sit there. The goal is that rolled-over logs stay UTF-8, as the first file already is, and that cleanup touches only this log's own files.

When the rollover path reopens the log after renaming the current file, it creates its StreamWriter with Encoding.GetEncoding(0), which is the system default code page. Open, by contrast, writes UTF-8. Any non-ASCII message written after a rollover therefore ends up in a different encoding from the header and from the rotated file. I am switching the reopened writer to code page 65001 so that both paths agree. The existing rollover test only logs "second", which is plain ASCII and cannot expose the mismatch. I am changing that message to "città" and asserting that File.ReadAllLines, which decodes as UTF-8 by default, returns exactly that line after the header.

deleteOldLogs currently calls di.GetFiles() with no filter, so any file older than the cutoff is deleted, whatever its name. The comment above it even says "whatever its name or extension". I am restricting the file list to the log's own family. The pattern is the log name without its extension, then a wildcard, then the original extension. For "t.csv" that pattern covers rotated or dated variants such as t_20200101.csv. Matching only the exact filename would miss those rotated files, which are exactly what this cleanup exists for. The catch is that a prefix match is broad: another file that happens to start with the same name and share the extension would still be deleted, so the naming convention deserves a look.

The cleanup test should pin the boundary with keep-days set to 21. A log-named file 22 days old is deleted, a log-named file 20 days old survives, and a 22-day-old file with an unrelated name ("dati.csv") is left in place. The test name should say that only the log's own files are removed. Alongside this, strValue now goes through _removeSeparator like the other fields, and Dump shows each character by its code instead of parsing it as a digit.